After the kid gargles at the wash basin, the end of the sequence runs twice. The gargle coroutine forks into two copies. Because of that, the AfterGargle particles play only when the timing happens to line up, and the step that gets the kid off the basin starts twice. The gargle should finish exactly once, with one burst of after-gargle particles and one particle sound every time.

Right now GargleNow mouths twice, increments GargleCounter, and on the first pass calls StopCoroutine(GargleNow()) and then StartCoroutine(GargleNow()). StopCoroutine gets a fresh enumerator, not the running one, so it stops nothing. The first pass keeps going alongside the second, and two copies run the rest of the sequence. Whichever copy reaches the counter check first resets the count to 0, so AfterGargle fires only if the count still reads 2 when the other copy checks it. GetOffWashBasin is also started by both copies. The fix is to drop the useless StopCoroutine and end the first pass with a yield break right after it starts the second. That leaves one copy to gargle, play AfterGargle, reset the counter and start GetOffWashBasin. Holding on to the coroutine handle to stop it would also work, but the pass already knows it should end, so yielding out is simpler. The doc comment needs to describe the new flow.

For the test, I want to run the scene through the glass tap and the wait after it, and then count the printed lines. I'll split the tub helper so one helper returns the Play.Do lines up to that point, and ToTub builds on it. The test should pin exactly one "particles AfterGargle" line and exactly one "sound ObjSource: ParticleSound" line, which probably comes from the particles.